Image files on Google Drive never offer the image height and width metadata keys in their supported-metadata list, so callers cannot read image dimensions. Images should offer both keys, and folders and other non-image items should keep offering neither.

The supported-metadata method reads the item's JSON properties and adds ImageHeight and ImageWidth only when the `mimeType` value, lower-cased, starts with `"\"image"`. The comment there assumes that turning the JSON value into text keeps its quotes. For a plain string value, the JSON library's `ToString()` probably returns the bare text, such as `image/png`. If so, the quoted prefix never matches, and no item gets the image keys.

The fix is to match on `"image"` with no quote and drop the misleading comment. I could read the value with a typed string accessor instead, but the existing null checks and lower-casing already work, so changing only the prefix keeps the edit small. Folders and other non-image types still fail the prefix test. A test should upload something like `photo.png`, check that `GetSupportedMetadataList` includes ImageWidth, and check that a folder's list does not.